A hegemony battle cannot be started. Once the battle data has been supplied, the scene never reaches the preparing stage, so starting the game does nothing and the hegemony window flow stalls. The scene should wait in a ready stage until its data arrives, move to preparing when it does, and then start normally. Tests outside the game assembly also need to reach the scene class.

The scene's stage handling doesn't line up. The constructor and InitHegemonyScene both set sceneStage to SceneStageTypes.STAGE_UPGRADED_STAGE. OnStartGame, though, only goes on when the stage is STAGE_PREPARING. Nothing in this class ever sets that value, so after InitHegemonyScene runs, the check in OnStartGame always returns early. The STAGE_-prefixed names are also unclear next to the values the rest of the game and the new tests use, such as SceneStageTypes.GAME. I'll use the plain READY and PREPARING members instead. The constructor will set READY, since the base loading step is postponed until the objects are placed. InitHegemonyScene will set PREPARING once gen_pos_ and hegemony_data_ are stored, and OnStartGame will check for PREPARING.

OnStartGame keeps its early return when hegemony_data_ is null, so a start before InitHegemonyScene is still a no-op. The new test projects live in another assembly, so the class changes from internal to public. Anything else that refers to the old stage names probably needs a look too. A test should check that a fresh scene reports READY, that it reports PREPARING after InitHegemonyScene, and that OnStartGame then goes past the stage check instead of returning.